The base type that holds table row and cell layout data has an unreadable name, c_FZA. Every cast in the border drawing and table layout code has to use it, so the code is hard to follow. Give that type a descriptive name that makes clear it is the base of TableLayoutInfo and carries merge, alignment and height data, without changing behaviour.

Today the cell border routine reads widget.c_P9M.c_N2A with an "as c_FZA" cast to get the layout info, then checks overridden borders. The same cast shows up in the row layouter and in the document layouter that sets c_XC4 on cells, and a direct cast to c_FZA shows up in the tab handling that reads c_YD5 from a cell. TableLayoutInfo derives from c_FZA. So the type is clearly the table layout base, but its name says nothing. The fix is a plain rename to TableLayoutInfoBase. A wrapper or an alias would leave the old name spread through the code. An "as" cast to the renamed type behaves exactly the same, so null results and the places that cast without checking for null keep working as before.

The class declaration itself and every place that refers to it need updating, in this file and in the layouters. Some of those files probably do not appear here yet, so a search for the old name is needed. No new test is required. The existing table layout and border rendering tests should pass unchanged, and the build confirms that no reference was missed.